Bullets carry an ID, but the game also tracks the current bullet by its 1-based place in the bullet list, and the two numbers don't line up. Bomb has id 3 while sitting second, and the extra bullets in the picker tests use ids 5 and 7. Code that receives a bullet id, such as the earn-by-ad reward, has to translate it into a place before selecting it, which is easy to get wrong. I want each bullet's id to equal its place in the bullet list, so an id can be used as the current bullet directly. The course setup, the picker and the tests should all follow that rule.

Today the Course fixture builds Meat with id 1 and Bomb with id 3. The picker tests then add Cluster with id 5 and Napalm with id 7. `CurrentBullet`, however, is a 1-based position in `bulletPrefabs`. `RewardAdEarnBullet` bridges the gap with `FindIndex(x => x.ID == ...) + 1`. The picker fixture registers five bullet buttons for four bullets. `backClick` only reactivates buttons whose `getBulletData()` is non-null, so the spare button stays hidden, and the tests assert that trailing `false`.

The root problem is two numbering schemes for one thing. Each caller that holds an id has to remember to map it to a position, and one forgotten lookup selects the wrong bullet. I could keep the ids sparse and push the `FindIndex` mapping into a shared helper. But the simpler invariant is that a bullet's id is its place in `bulletPrefabs`. Then `RewardAdEarnBullet` can assign `selectAwardedBullet.Value` straight to `CurrentBullet`, and nothing else needs a translation table. The cost is that the prefab list's order becomes meaningful and must match the ids. I'll state that in the fixture comment so it stays visible.

So in the Course fixture Bomb becomes id 2. In the picker tests Cluster becomes 3 and Napalm 4, matching their positions after they are appended. The inventory tuples passed to `Course` shift accordingly:
- the picker test uses (2,100) and (3,99);
- the info test uses (3,2);
- the close test uses (2,1).

The expected display doesn't change. Bomb at 100 still shows "99+", Cluster at 99 shows "99", and Napalm at 0 is locked with count "0". The info panel for Cluster still reads `bulletPrefabs[2]` and its slider values. Closing still leaves `CurrentBullet` at 1.

With `backClick` now reactivating every button unconditionally, a spare button in the fixture would be wrongly shown after Back. The picker fixture should therefore register exactly one button per bullet, four in all. The assertions can then drop `Take(4)` and the trailing `false`, checking that every button is active both on open and after Back. The comment about Back skipping the spare button goes away. Whether the real SelectBullet scene also holds one button per bullet probably still needs a look.

There is one edge case in the saved inventory. The comment in `Course` says the saved inventory starts with ids 3 to 6 at 0, so there is probably no id 2 entry by default. `Course` removes any existing entries for the requested ids before adding its own, so the picker tests should cope. But the play-hole test in J04 currently sets the count on the existing id 3 entry, and it needs to add an id 2 entry instead and check that `saved(2)` drops to 0 after firing the Bomb. The slot-reels test builds a bullet without an id, so it should set `ID = 1` to keep the invariant. Other callers that pass ids or positions around probably deserve a look too.

The tests should pin down four things:
- titles, select and locked states, and counts line up for ids 2 to 4 in list order;
- the info panel shows the prefab at the matching place;
- Back reactivates all four buttons;
- the current bullet stays 1 when the picker is closed.